The static setup for BoardGrid carries a comment about commits and method tokens. That comment refers to source history that readers of this code cannot see, so it confuses anyone maintaining it. It should go, and the binding code must keep working exactly as it does today.

The static constructor of BoardGrid gets the native class pointer, runs il2cpp_runtime_class_init, and then looks up two methods with IL2CPP.GetIl2CppMethod. Each lookup passes a name and a return-type string: GetItemsOfType returns List<T>, and .ctor returns System.Void. A comment sits just above these lookups. It says that no commit provides the method tokens, so the methods are resolved by name and signature. That remark points outside the code, to version-control history. It does not explain anything a reader can check in the file. The calls already show plainly that lookup is by name and signature.

I am only deleting the comment. Rewording it would still leave a note about history that the code cannot support. I will not touch the GetIl2CppMethod arguments, the generic flag, or the two NativeMethodInfoPtr fields. Similar comments may exist in the other binding classes being edited alongside this one, and those probably need a look too. No test is needed, since runtime behaviour does not change. It is enough to confirm the file still compiles.